The test helper that lists the requests the server received with a given command id hands back the stored request objects themselves. Reading fields from one of them moves a shared read position. A second look at the same request, in the same test or a later one, then starts partway through the payload. Each caller should get a request that reads from its start.

Right now `Sent` locks `Server.Received`, skips past the mark, keeps the requests whose `Cmd` matches, and returns those same instances. A `GameServer.Request` probably keeps its own read cursor, so `ReadByte`, `ReadShort` and `ReadInt` consume it. The lobby tests read the game bytes, the rewards helper reads shorts and ints, and the card-game helper reads a byte and a short. They all reach the same stored objects, so whichever reads first leaves the next reader offset. Some callers already wrap each result in `new GameServer.Request(r.Payload)`, which points at this problem.

I'll do that wrapping inside `Sent`, so no caller has to remember it. I keep the copying under the lock. The payload itself is probably shared, not copied, which is fine as long as nobody writes to it; I still need to check that. The callers that already rewrap still work, just redundantly. A test should call `Sent` twice for the same request and check that the first field reads the same value both times.